The enemy turn in the naive AI player no longer fits the reworked Unit and Enemy classes. It still calls helpers and flags that the units no longer offer. It reads the first unstunned enemy before checking that any exist. It can sit polling forever when an enemy can neither move nor attack. It also plays attack sounds that the enemy's own attack already plays.

I want the enemy turn to work again on the new unit model:
- Every live enemy either strikes the hero or steps toward them.
- Armour still reduces the damage.
- The lives display reflects the hits.
- The turn always comes to an end.

Today the coroutine reads `enemies[0].FindAttackPath(...)` into `es` before doing anything. The comment on that line admits it assumes at least one unstunned enemy. The turn only runs when `hero.isAbleToReceiveDamage()` or the `cantAttack && canRangeAttack` combination holds. It then walks `allEnemies`, and each unstunned, living enemy moves by `e.GetTargetDestination()`. Each one is polled through `IsMoving()`. When an enemy can attack, it calls `e.DealDamage` with a shield-stun flag and `hero.DealDamage` with an armour-reduced `CalculateAttack()`, then refreshes a tag icon. The fallback attacker and the ranged enemy that turns to face the hero also play `AudioManager` sounds by hand, rotate instantly through `GetDirection`, and the end of the turn waits on `NotAnimating`. Most of these members do not fit the reworked `Unit`, which carries plain `HitPoints`, `AttackFactor`, an `isMoving` field and an `Animator`. The code needs to move to that vocabulary.

There is also a real stall. When an enemy is not moving, not finished and cannot attack, the loop stores it in `enemyTest` and yields again without breaking. If nothing ever changes for that enemy, the coroutine never advances and the AI turn hangs. Adding a `break` there lets such an enemy be recorded as the last one that could do nothing, and the loop moves on.

For movement I let the AI decide the destination instead of the enemy. An enemy that can already attack gets `null`, and `Enemy.MovePathTowards` treats that as staying put. Every other enemy gets the player's own `GetTargetDestination(e, new List<Cell>())`. I prefer this to keeping a per-enemy `GetTargetDestination`, because the choice depends on whether an attack is available, and that check already lives here in `CanAttack`. Damage goes through `hero.Defend(e, amount)` as a coroutine. The armour rule stays as it is: `AttackFactor` minus armour, floored at 0 with `Math.Max`, and the full `AttackFactor` when armour is 0 or below. Afterwards `CellGrid.Instance.Lives.UpdateHealth()` is called. The hand-played sounds go away because `Enemy.Attack` now plays the colour-specific attack clip itself. `WaitMoveRange` goes too, leaving `Attack` to drive the animation. The turn's final wait uses `enemyAttack.Animator.NotMoving`.

The guard becomes `hero.HitPoints > 0`, and the loop runs over `enemies` rather than `allEnemies`. `allEnemies` is still built, and `enemies` is probably the unstunned set, but the per-enemy `!e.Stunned && e.HitPoints > 0` check stays anyway. I drop the `es` line entirely, so an empty enemy list no longer throws.

The ranged fallback behaves a little differently now. `Rotate(hero.Cell)` is a coroutine, so `CalculateAngle` runs against the facing the enemy has as it starts to turn, not the facing after turning. I am updating the comment to say so honestly rather than pretending the angle is checked after the turn. The `onHit` handling and the choice between `enemyAttack` and `enemyTest` stay the same. `onHit` is still set somewhere outside these lines, and I should look at whether `Defend` or another place sets it.

Tests should pin down several things:
- A turn with no unstunned enemies finishes without an exception.
- An enemy boxed in with the hero out of reach does not stall the turn.
- An enemy with attack 5 against armour 2 deals 3, and attack 1 against armour 3 deals 0.
- An enemy already in range attacks without moving.
- A ranged enemy fires only when the hero lies within `variation` of its current facing.
- The lives display updates after each hit.